The kiosk confirmation overlay view test checks only that the right button row appears for each scenario. It never checks what the visible button says, or that tapping it reports an answer through the view-model. A broken binding on the button's text or tap command would go unnoticed. The test should cover both.

Today the test builds the overlay from its XAML with App.xaml's converters. It switches the view-model's ScenarioConfig to the Info scenario, asserts through ButtonRowsShown that only the second row is visible, and asserts that results is still empty. Nothing reaches into the rendered UIVButtonView. The bindings from the button to the scenario's PrimaryButton text and to the view-model's answer command are therefore untested at the view level.

I'll extend the same test rather than write a new one, because the Info state and the results collector are already set up there. On the UI dispatcher, I find the single visible Grid that contains a UIVButtonView and take its only button. I assert that the button's Label text equals vm.ScenarioConfig.PrimaryButton.Text.Text. Then I execute the command of the TapGestureRecognizer on the button's first Border, which stands in for a tap without needing real input, and expect results to be exactly { true }. The Single() calls also make the test fail if the tree ever shows more than one visible button row or more than one label or recognizer.